Constructors of DefaultBlockPropertiesFailedEvent pass their BlockPropertiesEvent argument to the base constructor wrapped in an explicit ActionEvent cast. The cast adds noise and makes the code harder to read. The aim is to drop this redundant upcast here and in the sibling event classes, with overload resolution and behaviour left as they are.

Both constructors, the one taking a timeStamp and the one without it, currently chain to base with (ActionEvent)action. The doc comment says the cast picks the base constructor that takes an ActionEvent. That only matters if the base class has another overload whose parameter type BlockPropertiesEvent also converts to. I still need to check the base class's constructors to confirm that no second candidate makes the bare call ambiguous or binds it to a different overload. Since BlockPropertiesEvent is probably an ActionEvent subtype, the upcast is implicit and removing it changes nothing at runtime. The comment's claim about the cast then no longer describes the code, so it needs rewording or removing.

Other event classes use the same pattern in their constructors, and some of their toString methods contain (object) casts. Those get the same cleanup so the codebase stays consistent. A test should build each constructor form and check that the action, reason and time stamp come back unchanged. The project must also still compile without ambiguity errors.